When an existing animal's record is edited and saved, the owner's table of animals on the same form keeps showing the old values. Only a brand-new animal refreshes that table, so a renamed animal still appears under its old name until the form is reopened. The refresh must keep the user on the same row, because moving to the next animal and opening another record both rely on it. Printing the vaccine card should also stop spoiling the page's drawing surface. The blood-count (hemogram) document for dogs should have test coverage as well.

Right now the save routine in FormAnimaisCadastro reloads the vaccine, hotel and grooming grids and calls PreencheTabelaanimais only when Novo is true. The comment there says this is deliberate: reloading the owner's table every time would lose the row that AbrirOutraFicha reads after saving. The cost is that edits to an existing animal never reach DataGridView1. If I rename Rex, the grid keeps showing "Rex". Anything that later reads the grid, such as the next and previous buttons on the table tab, works from stale data.

The way to resolve the conflict the comment describes is to reload on every save but keep the current row, rather than skip the reload. Before PreencheTabelaanimais I take the Codigo_Animal of DataGridView1.CurrentRow and the column index of CurrentCell. After the reload I look for the row with that code and set CurrentCell back to the same column in it. Matching on the animal's code rather than the row index is the safer choice, because a reload could put the rows in a different order. If there is no current row, the saved code is empty, nothing is restored, and the grid is left as the reload leaves it. If there is no current cell, the column falls back to 0. The three grid reloads stay limited to new animals, since only those lack their grids. PreencheLabelProp still runs after the reload, as it does now.

The vaccine card's PrintDocument1_PrintPage ends by calling Dispose on myImpressao after drawing the animal's name. That object is probably the Graphics handed in through the event arguments. It belongs to the print controller, which may go on using it for preview or for the next page, so the page handler has no business disposing it. I am dropping that call. In the prescriptions form I will also look at the print button, because a preview run appears to leave its own controller on the document. Putting a standard controller back before printing keeps a real print from going through the preview's controller.

For the save test, I add a second animal, Tobi, for the same owner, then rename Rex to "Rex II" along with the existing weight, balance and debtor edits. After saving, the first grid row's NomeAnimal must read "Rex II", which proves the reload now happens. Next I switch to TabPageTabela and press btnProximo, and the form must land on Tobi. That shows the current row was restored to Rex and not moved. The database checks still confirm the weight and the owner's debtor flag. The row count becomes 2, which counts the inserted Tobi and still guards against the save inserting a duplicate.

For the vaccine card, I draw into a Graphics backed by a bitmap and invoke the private PrintPage handler through reflection with hand-built PrintPageEventArgs. Afterwards a DrawLine on that Graphics must not throw, because it throws once the Graphics has been disposed. I also check that some pixel in the box starting at the name's position from CartVacPosCampos.svt, x from 40 to 79 and y from 73 to 87, is dark, so the name really was drawn.

Finally, I add a test for the dog hemogram menu item. It creates the Arquivos/Impressos folder beside the program, deletes any old HemogramaCao.rtf, and clicks HemogramaCaesToolStripMenuItem. The file it writes must contain both the animal's name and the owner's name. That pins down behaviour that currently has no test.